Calling DeleteChild(null) on a domain object is meant to clear every child, but today it stops too early. In this class a null argument clears the short-name fragments and then returns, so LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, Tolerance and the rest stay populated. Other classes show the same early exit after their first child. Callers that wipe an object this way end up with stale children in the model. A null argument should clear all children. Deleting a specific object should still affect only the member that holds it.

DeleteChild is a chain of if blocks. Each one tests "objectToBeDeleted == null || member matches", clears that member, and returns. With a specific object that is correct: once the holder is found there is nothing more to do. With null, though, the first test already succeeds, and that branch clears ShortNameFragments and returns. The doc comment even describes this: later single-valued children are only reached for a non-null argument. That contradicts the stated meaning of null, which is to delete everything.

The smallest fix that keeps each branch's shape is to make the return conditional: return only when objectToBeDeleted is non-null. A null argument then passes through every branch and clears each member, while a targeted delete still stops at its holder. I could have split the method into a separate clear-all path, but the existing pattern puts the null check inside every condition, so it already means to fall through. Some classes use "else if" chains that have the same short-circuit problem. Those need the same conditional return and the "else" dropped. The collection branches pass null on to the collection's own DeleteChild, and I assume that clears the whole list; that is worth a look. The doc comment needs rewording too.

The same early return appears in many other implementation classes, and each one needs the same edit. Tests should set every child on an object, call DeleteChild(null), and check that all of them are null or empty. A second test should delete one specific child and check that its siblings are untouched.